When a DBF file has been updated or is new, the code builds the path of the temporary CapraTmp folder and of the temporary copy by gluing strings together with a literal backslash. If the system temp path already ends in a separator, the result is malformed, and on non-Windows hosts it breaks. Temporary paths should be built correctly however the base directory is written.

Right now DIRTMP is the special Temp directory concatenated with "\CapraTmp". ArchTMP is DIRTMP plus "\" plus a clock-based name, Format(Now, "HHmmssff") & ".dbf", so 14:03:07.25 gives "14030725.dbf". The hard-coded backslash assumes Windows separators. It also assumes the base path never carries a trailing separator; if it does, the result has a doubled backslash. IO.Path.Combine handles both cases: it inserts the platform separator only when one is needed. Using it for both joins keeps the folder check, CreateDirectory and CopyFile calls working on well-formed paths.

I'm keeping the file-name expression exactly as it is. Only the joining changes, so the temp name stays at hundredths-of-a-second resolution. Other places in the module probably build paths with "\" the same way and are worth a look, but I'll leave them alone here. A test should check two things. First, DIRTMP ends in "CapraTmp" directly under the temp folder with no doubled separator. Second, ArchTMP sits inside DIRTMP with the expected eight-digit .dbf name.